The puppy monster's AI misbehaves at state changes. On the frame it switches into a dash it still runs the battle-move update. Its move-away retreat ends without it running again and keeps re-triggering once the timer runs out. A failed meal leaves a stale meat reference behind. It should switch cleanly between these behaviours.

In the battle branch, when the puppy decides to dash, it sets m_state to Dash, picks a state timer of 4 to 6 seconds and clears attack_target. But then it falls through to UpdateBattleMove in the same frame, which acts on stale battle logic right after the switch. Returning immediately after the transition fixes that. In the move-away handling, move_away_timer keeps decreasing, and the `< 0` check fires every frame once the timer has expired. That block only clears isMoveAway, so the puppy stalls instead of moving on. I'll guard it with isMoveAway so it fires only once. At that point the puppy starts a run: run_dir set from monster.getDir(), run_timer of 2 to 3 seconds, run_timer_add reset, and the "run" attack RPC.

In the meal-failure path, meat_transform can point at meat that has already been picked up. Clearing it before switching to Dash stops later code from chasing it. Tests should check three things: no battle-move update on the frame of the dash transition, exactly one run start per retreat, and a null meat_transform after a failed meal.